The replication client has several connection problems. OpenConnection mangles server URLs when converting them to net.tcp, for example turning https addresses into an invalid scheme or altering "http" text elsewhere in the URL. The server's certificate is accepted without any validation. A failed connection attempt leaves the old proxy channel open. The worker also signals the waiting caller even when no request was processed. All four should behave correctly so that connections are reliable and predictable.

In OpenConnection the URL is rewritten with a plain string Replace of "http" with "net.tcp". That replaces every occurrence anywhere in the string. An https address becomes "net.tcps://", and a host or path containing "http" is corrupted too. I only want to swap the scheme, so I'll use a regex anchored at the start that matches http or https followed by "://", case-insensitively. A plain StartsWith check would also work, but it handles the two schemes and casing less neatly. URLs without an http(s) scheme stay unchanged. A test should check http, https, mixed case, and a URL with "http" in its path.

The credentials set the service certificate validation mode to None, so any certificate the server presents is accepted. I'll switch it to ChainTrust so the server certificate has to chain to a trusted root. Deployments that use certificates from GetServerCerCertificate probably need those certificates installed in the trust store, which still needs checking. In the catch block, m_ServerProxy is nulled without being aborted, so the faulted channel is never torn down. I'll call Abort first. I need to confirm that m_ServerProxy can't be null when that catch runs, or Abort would throw a NullReferenceException and hide the real error. Finally, in the worker loop g_waitCallerEvent.Set() sits after the enclosing block closes, so the caller is released even when that block didn't process a request. I'm moving it inside the block.